The cut-opening code is moving from the old cut-out collection type to ElementPairCollection, and callers now refer to pairs through CuttingElement and HostElement. ElementPairCollection cannot yet take over the old type's role. Callers need to load the stored pairs from the active document or, when it stores none, from a linked document that does. They need to learn which of the two the data came from and save it back to that same document. Each element record also needs to keep its insulation type and profile shape, which callers still pass around.

ElementPairCollection can already read and write its stored list for a given Document through ReadElementPairCollectionForDocument and WriteElementPairCollectionForDocument. GetSchemaEntity tells whether a document has stored data at all. What callers lack is a way to start from a UIApplication and to fall back to linked models. Fields such as ProjectCutOuts and check4DeletedCutOuts now hold an ElementPairCollection, so those callers probably expect load and save calls shaped like the ones they used before. The element record carries ExportParameters and an IFC_GUID. It has no place for the insulation type or the profile shape, both of which callers still handle. I add InsulationType as a string and ProfileShape as an int. How older stored data fills these new fields still needs a look.

I keep all document choice in one private helper. It returns the given document when GetSchemaEntity finds data there. Otherwise it walks DocumentUtils.GetAllDocuments(doc, true) and returns the first other, non-null document that has an entity, reporting whether it fell back. The check for linkedDoc != doc is there because that list may include the host document itself. If no document stores anything, the helper returns the original document, isLinked stays false, and the reader gives back an empty collection. The save side runs the same lookup again instead of keeping the linked Document in a field. This keeps the collection free of a stored document reference. The cost is that if the active document gains an entity between load and save, the lookup returns the active document, so the write goes there instead of the linked one.

Tests should cover these cases. Data only in the active document should load with isLinked false. Data only in one linked document should come from that document with isLinked true. With data nowhere, the result is an empty collection and isLinked is false. After a linked load, a save must land in that same linked document. Callers of the old type still need to be moved over.